In the example scene, a station of the player's own alliance that is under construction has no working donate button on the galaxy map, and no donation panel to open. Leaders cannot contribute resources to their station's build from the map. The scene should offer the map's donate button and its donation panel, so the contribution flow can be exercised end to end.

Right now the scene setup runs `BuildStationView(manager)` and stops there. The actions' `DonateUpgradeButton` is only a bare child object, so nothing shows or opens a donation panel. The station's `ConstructingIcon` and `UnderRepairIcon` are plain children with no `SpriteRenderer`. Anything that tints them, or swaps in a sprite when a station is under construction, probably finds no renderer. A station under construction is the exact case the donate flow needs.

I'll call a new `BuildStationDonation(manager)`, defined in the alliance stations' part of `ExampleStart`, right after `BuildStationView`. I'll also give both icons a `SpriteRenderer` at the point they're looked up. The actions setup has to look up the `MapDonateUpgradeButton` by name, so the button must exist before that code runs. I still need to check that ordering. A test should found a booster station and a warp gate, select each one, and check the donate button is active. It should then click it, contribute plastic, confirm, and assert that the server's plastic and the station's build match the client's, and that the resource buttons hide while the cooldown runs.